After a successful door-unlock key sequence in the dungeon, the state that should follow success gets wiped in the same frame, so the post-success step never takes effect. The success state should remain set after the unlock completes, so that the intended follow-up behaviour happens.

In the success branch (EnterSW == 522 and EnterCnt at least KDB.KeyResponse), the code removes the door, sets EnterSW to 801, calls DgnOneRound and DgnAroundData(0), and clears the key counters. Then, at the end of the same block, it sets CtrlSW, EnterSW and EnterCnt back to 0. Overwriting EnterSW with 0 throws away the 801 right after it is set, so whatever handles state 801 probably never runs. The later checks in this method, such as the 601–603 warning-clear branch, also see 0 rather than 801.

I will reset CtrlSW and EnterCnt before setting EnterSW to 801 and drop the trailing EnterSW = 0. EnterCnt has to start from zero so any counter-based timing in state 801 begins fresh. I still need to check that DgnOneRound and DgnAroundData don't depend on CtrlSW or EnterCnt keeping their old values. I also need to find where state 801 is handled and make sure it eventually returns EnterSW to 0. A test should confirm that EnterSW is 801 and EnterCnt is 0 right after a successful unlock.